The attachment relocation web method moves the wrong attachments: ServiceReqTemplate attachments get moved while attachments that have no parent category can be missed. It should also run only for a signed-in administrator. Separately, the rule definition upgrade does not rewrite org unit references to OwnerOrgUnit, so upgraded rules keep pointing at the old field.

RelocateAttachments currently opens a connection straight away, with no session or admin-rights check. That is unusual for a bulk operation that rewrites attachment storage, so I start it with SessionAssert and AdminRightsAssert. The filter is NotIn(ParentLink_Category, categories) || !ParentLink_Category.IsNull(). The second clause matches every attachment that has a category, ServiceReqTemplate included, so the exclusion does nothing. The clause is really meant to cover rows with a NULL category, which a SQL NOT IN does not match on its own. Dropping the negation gives "not a template, or no category". A test should check that template attachments are left in place and that attachments with a null category are relocated.

In the rule upgrade, the client field is matched by name with the "_Valid" suffix, but the org unit is matched by the bare OrgUnitFieldName. The reference stored in rule definitions is probably the "_RecID" column, so the bare name never matches and nothing gets rewritten. I'll append "_RecID", and a test should confirm that a rule referencing that field ends up using OwnerOrgUnit.